Several routines force every caller to pass a Boolean flag that most callers never need to set, so calls like IntVersionCheck() or FixRegistry() with no argument are rejected. Those short calls should work again, each falling back to its usual behaviour.

Right now IntVersionCheck takes a required Show_Renamed flag and FixRegistry a required FixReg flag. Any call that leaves the flag off fails, even though each routine has an obvious everyday setting. The same gap runs through many shared routines, such as CheckAfm, CalcMis, LoadKinSymb, LoadKinKin, KeyUp/KeyDown and Initprint, which get the same treatment. I make the parameters Optional rather than adding overloads or rewriting every call site, because that keeps one body per routine and leaves explicit calls working exactly as before.

The defaults matter. Show_Renamed defaults to False, so a bare IntVersionCheck() stays quiet. FixReg defaults to True, so a bare FixRegistry() does the registry fix. These are probably the values the argument-less callers expect, but each call site still needs a look to confirm. A test should check that IntVersionCheck() behaves like IntVersionCheck(False), that FixRegistry() behaves like FixRegistry(True), and that calls passing the flag explicitly behave as before.